The main menu's list-building helpers, the ones that add player and town entries to the scroll views, call the freshly created list entry `temp`. The same file also uses `temp` for an unrelated out-parameter when reading the layout JSON, which makes these methods harder to read than they need to be. The layout JSON parsing also allocates lists that are thrown away straight after. I'd like this tidied so the code reads clearly and does no needless allocation. Menu behaviour must stay exactly the same: the same entries, grids, drag scroll views and parsed layouts.

In `AddPlayerToList`, the method instantiates a `ListItemPlayer` from `m_listItemPlayerPrefab` into a local named `temp`. It parents the entry under `m_scrollViewPlayerGrid` and points any `UIDragScrollView` at `m_scrollViewPlayer`. Then it sets the label and player. `AddBuildToList` follows the same pattern with a `ListItemBuild`. It branches on `Build.BuildStatus`. LOCAL goes to the build grid. ONLINE goes to the online grid and calls `SetupAsOnline`. ONLINE_LOCAL goes to either the local grid or the build grid, depending on whether `m_menuStatus` is `BUILD_ONLINE`, and calls `SetupAsOnlineLocal`. Every step refers to the entry as `temp`. Further down, the layout parsing routine declares `object temp` as the out target for `TryGetValue("data", ...)`. So in one file the same name means a UI list entry in one place and a raw JSON node in another.

The fix for the helpers is a rename. I'll call the instantiated entry `listItem` in both methods and leave `temp` to the JSON node, where "temporary untyped value" is a fair description. I'm renaming rather than pulling the repeated "parent, then hook the drag scroll view" block into a shared helper, even though the three branches in `AddBuildToList` invite it. The goal is readability with zero behavioural risk. A rename keeps every call, its order and the conditional grid and scroll view choice in the ONLINE_LOCAL branch exactly as they are. A helper would be a separate, reviewable change.

The parsing routine has two wasted allocations. `layoutArr` is initialised with `new List<System.Object>()` and then overwritten inside the `dict != null && TryGetValue` branch. In the loop, `layoutArrElement` gets a fresh empty list on every iteration, which is replaced on the very next statement by the cast of `layoutArr[0]["layout" + i]`. I'll fold the loop variable into a single declaration with the cast as its initialiser. I'll also drop the initialiser on `layoutArr`.

That last point is the one with a real edge case. If `dict` is null or has no "data" key, `layoutArr` used to hold an empty list; now it is unassigned. C# definite assignment will reject any read of `layoutArr` that is reachable outside the branch that assigns it. So I need to check the rest of the method and make sure every use sits inside that branch. If one doesn't, the compiler will say so, and I'd rather keep the initialiser than restructure the logic. The other casts are unchanged. A missing "layouts" or "layout" + i key still throws as before, and a cast to `List<System.Object>` still fails the same way on unexpected data.

Nothing else should need to change. Both helpers are private and the renamed variables are locals, so no caller, prefab or serialized field is affected. The `m_label`, `m_player`, `m_build`, `SetupAsOnline` and `SetupAsOnlineLocal` members are accessed exactly as before. Because `listItem` is a new name, I want to confirm it doesn't shadow or clash with a field or another local in those methods. The compiler will catch a clash within a method, but field shadowing is worth a glance.

Since behaviour should be identical, tests should pin down what the user sees. A player entry should land under the player grid with its drag scroll view bound to `m_scrollViewPlayer` and its label set to the player's name. Each build status should place its entry in the right grid, with the matching scroll view and setup call, and that includes both outcomes of the `BUILD_ONLINE` check for ONLINE_LOCAL. For parsing, a valid layout JSON should yield the same layouts as before, and null or malformed input without "data" should still be handled the same way, without a new failure.